The chip's fly-away coroutine in BoardChip stores the target floor's position in a local called julaTransformPosition. The name is unclear and says nothing about what the value holds, which makes the flight and orbit animation harder to read. Rename it so the name plainly describes the value. Nothing about the animation's behaviour should change. This fits the wider naming cleanup going on across the board classes.

The coroutine takes the first object in args.source whose Type is BoardObjectType.Floor and caches that object's world position. It then measures the distance from the chip to that position to work out the flight time and delay. The chip moves there with DOMove and then rotates around the same point with RotateAround. The cached local is named julaTransformPosition, and nothing in the code explains "jula". A reader has to trace the First() call to learn that it is just the source floor's position. I'll call it sourcePosition, because it is taken from args.source and the chip flies toward it. The other files in this cleanup follow the same pattern: iceObject becomes tile, aurea becomes visited, and useless becomes added.

This is a pure rename inside one method. The variable is local, so every use is in these few lines: the distance calculation, the DOMove target and the RotateAround pivot. Nothing outside the method can depend on the name. The move-time clamping, the fade, the brightness tween and the ease stay exactly as they are. No new test is needed. The existing behaviour should just be checked again, so that the chip still flies to the source floor and spins around it. A clean compile confirms that no reference was missed.